The semantic check traversers in the Java and C++ code generators read the assertion switch through opaque names (`afr`, `aby`) that say nothing about their meaning. Readers have to chase the facade to learn they mean "assertions disabled". The switch should read clearly and be named the same way in both generators.

Right now the Java traverser checks `CodegenFacade.afr` before raising an AssertionError when `prgScope` is null, once after visiting a thematic area ("kein Scope fuer Tb ...") and once when visiting a program ("kein Programm-Scope"). `afr` is only an expression-bodied alias for `CodegenFacade.assertionsDisabled`, so the alias adds indirection and no behaviour. The C++ side has the same pattern with `CppCodegenFacade.aby`, a readonly field set to true. Rather than keep the alias or add another wrapper, I'll reference `assertionsDisabled` directly, drop `afr` from `CodegenFacade`, and rename `aby` to `assertionsDisabled` so both facades match.

Behaviour must not change. The conditions keep the same negation and the same null check on `prgScope`, and the comments that mentioned `afr` get updated too. Any other users of `afr` or `aby` need a look, because removing the alias breaks them at compile time. A test should pin down that with assertions disabled a null `prgScope` raises no error, and with them enabled the same two messages are thrown.